On Mono, the tick boxes in the protocol field chooser do not work. The first column of the grid keeps its state as the text "1" or "0", and Mono's check box cell only draws and toggles bool values. As a result, users cannot reliably tick or untick fields there. The chooser should show and toggle ticks correctly on Mono. OK must then include exactly the ticked fields in the protocol. Saving a scheme must still store each tick as "1" or "0" so existing schemes keep loading.

Right now the check box column sets TrueValue to "1" and FalseValue to "0". The row-adding helper stores checkboxValue.ToString() in the cell. AcceptSettings reads each cell's text and picks a field when the text equals "1". Saving a scheme writes the cell's ToString() straight into the preset, and LoadUserPreset parses it back with Convert.ToInt32. The old comment already admits this form was picked because Mono drew an int 1 as unchecked. Text does not help either: Mono's cell only handles bool values, so string values neither draw nor toggle properly.

My plan is to make the cells hold bool everywhere. The column gets TrueValue true and FalseValue false, and the row helper stores checkboxValue == 1. Every reader then has to change with it. AcceptSettings compares against bool.TrueString. Scheme saving converts the bool to an int with Convert.ToInt32 before turning it into text, so stored schemes stay "1"/"0" and LoadUserPreset's Convert.ToInt32 parse keeps working for both old and new schemes. Keeping text values and patching only the painting would fight Mono's cell, and changing the scheme format would break saved presets.

The edge cases are a cell toggled by the user rather than set in code, which must still hold a bool after clicking, and the round trip of saving a scheme and loading it straight back. The test should simulate real mouse clicks on the tick column: untick row one, toggle row three off and on, save a scheme, delete it, and press OK. It should then assert that the protocol form lacks the first field and contains the other two.